Loading hotel addendum data from XML is broken: the hotel info parser still calls the document reader's old parse entry point, which no longer matches the renamed reader API. It also reads SaleCode, ChargeDescriptor and Duration through a different field accessor than the other text fields. Hotel XML should parse again, with every HotelInfo field populated consistently.

The hotel info load method builds an XmlDocumentReader, enables DOM building with p(true), then parses the buffer with S. Elsewhere in the project the reader's members have been renamed: the Level 2 code now calls p for SetBuildDom and g for Parse, and TextBuffer's GetValue, Clear and Append are now S, q and f. This method already uses p but still calls S to parse, so it is half migrated and probably fails to build. I'll switch it to g. The field reads are mixed: ExtraChargeAmount, ExtraChargesCode and the two dates go through helper.B, while SaleCode, ChargeDescriptor and Duration use helper.D. The setters for these fields take plain text like the rest, so I'll move all three to B rather than keep a second accessor whose meaning is unclear. PreferredCustomer stays on helper.t, which appears to be the boolean read.

I'll leave the early return 0 and the final return count as they are. Other callers of S or D on these reader types still need a look. A test should load a HotelInfo document that includes SaleCode, ChargeDescriptor and Duration, then check that each getter returns the exact text. A second case should leave those elements out and check that nothing throws.